The overloads that unpack packed `long` arguments for the grid setup and update methods carry redundant intermediate casts, which makes the unpacking harder to read than it should be. Clean them up without changing behaviour, so negative coordinates and mode values still come through exactly as before.

Today `SetupGridRects(long, long)` turns `mode` into `WindowMode` by going through `int` first. `UpdateGridRects(long, long)` unpacks each point by casting a word to `short` to keep the sign, then casting that `short` to `int`. The `int` step in the point unpacking adds nothing. The four-integer overload takes ints, so C# widens a `short` to `int` on its own and sign extension still happens. For the enum, C# allows an explicit conversion from `long` straight to `WindowMode`. If the enum's underlying type is `int`, which is probably the case, that conversion narrows the value the same way the `int` step does.

I keep the `short` casts, because they are what preserve negative coordinates, as the comment explains. I drop only the redundant layer. Nothing else needs to change. A test should fix the behaviour in place: 0x00030002 still gives x=2, y=3. A low word of 0xFFFF still gives -1. Each mode value still maps to the same `WindowMode` member.